Tweens created through Move, Rotate, Scale and Fade report their kind as None, so Type and IsType are useless for telling one tween from another. Each tween should report its own kind. Separately, Parse2.IntArray should read a trailing empty entry, as in "{1,2,}", as 0.

Right now aBreeze declares typeId as protected readonly and no subclass ever sets it, so it keeps its default of 0, which Type and IsType read as None. aFade even has its own breezeType field set to ofType.Fade, and its comment admits that typeId stays 0. C# only lets the declaring class's constructor write a readonly field, so the subclasses can't assign it. I could thread the type through a base constructor, but that means changing the generic aBreeze<T> in between and every constructor chain. The smaller fix is to drop readonly and set typeId in each constructor: from breezeType in aFade and aMovement, and from ofType.Rotate and ofType.Scale in aRotation and aScale. Any other subclasses probably need the same assignment and still need a look.

The test should check that Type still reads Move at the end of a chain like Move(...).In(...).EaseXWith(...), which depends on each builder call returning the same tween. For Parse2.IntArray, I'll pin down that "{1,2,}" gives { 1, 2, 0 }.